In the dialog code that adds a target column to the Columns sheet, several local names are misleading. The flag holding "Y" or "" for the integration key is called changeType, even though ChangeType is also a column it feeds with "Key" or "Type 1". The column name is just c, its lookup key is key1, and the row found for overwriting is modelObject, which is not a model object. Readers keep mixing these up. I want the locals named for what they hold, with the dialog's behaviour left exactly as it is.

The method parses TargetOrdinal into ordinal and sets a local to "Y" when IsIntegrationKey is true, or "" otherwise. It builds a "Connection|Object|ColumnName" key from targetConnection, targetObject and TargetColumn and looks it up in rowIndex. It fills a new Columns row through UpdateRow, and then either overwrites the matching row or appends the new one. The logic works. The trouble is the naming. The "Y"/"" local is called changeType, and it is compared with "Y" to pick the ChangeType value of "Key" or "Type 1", and it is also written straight into IsIntegrationKey. Anyone reading UpdateRow(..., "IsIntegrationKey", retain, changeType) would reasonably think ChangeType text ends up in that cell.

I'll rename that local to integrationKeyValue. That name says what it is: the value of the IsIntegrationKey cell. The ChangeType line then reads as a value derived from it. c becomes columnName and key1 becomes columnKey. The row from the second TryGetValue becomes existingColumnRow, since it is an existing Columns row and not a model object. I'm keeping the second lookup instead of reusing `existing` from the first one. Merging the two would be a small logic change, and I want this to stay a pure rename that is easy to review.

Nothing about behaviour should move. The "_BK" replacement still removes every occurrence, not just the suffix. Ordinal is still the only field passed retain true. A later row with a duplicate key still wins in rowIndex. None of the new names clash with locals already in scope. `existing`, excelRow, newRows and ordinal stay as they are, though I should check the rest of the method for any other use of c or key1 that the rename has to follow.

The sibling dialog that copies an object's columns has the same habit: existingObject1, existingObjectKey1, existingOColumn. That one gets the same treatment, with existingTargetObject, targetObjectKey and sourceColumn, and the comment that names existingObject1 is updated to match. Comments in this file that mention the old names need the same care.

Since this is a rename, the tests should be behavioural guards that pass unchanged before and after. One case: adding an integration-key column writes IsIntegrationKey "Y", ChangeType "Key", and does not replace ModelReference. Another: a non-key column gets "Type 1", an empty IsIntegrationKey, and a ModelReference with "_BK" stripped. A third: an existing connection, object and column name is overwritten in place and not appended.